Util keeps its own copy of the Unix-epoch conversions and of the seconds-to "HH:mm:ss" formatting, and these copies duplicate helpers that already exist elsewhere in the project. Timestamp handling and countdown text should come from one shared place, so that all callers agree and there is less code to maintain. Callers outside Util, such as MNAppEvent, should use that shared path as well.

Util currently defines a private UnixEpoch field. GetLocalUnixTime subtracts it from DateTime.UtcNow and casts to int. UnixTimeToDateTime adds seconds to the epoch. GetDayIdValue builds a yyyyMMdd id from GetUnixTime converted to local time. GetReplaceTime clamps negative seconds to zero and formats hours, minutes and seconds with two digits each. GameUtils already provides ConvertToTimestamp and UnixTimeStampToDateTime, and Util has HHmmssFromNumeric, so I plan to delegate to those instead of keeping parallel versions. I'll drop UnixEpoch and UnixTimeToDateTime entirely, and move the one outside caller, MNAppEvent.SetLastEventTime(int), to GameUtils.UnixTimeStampToDateTime. A project-wide search should confirm nothing else still calls UnixTimeToDateTime.

The risk is in behavioural details I can't assume match. Before relying on HHmmssFromNumeric I need to check that it still clamps negatives to zero and still shows hours above 99 rather than wrapping at 24. I also need to check that GameUtils.UnixTimeStampToDateTime returns a UTC-kind DateTime, because ToLocalTime on a Local value would shift the day id differently. I also need to check that ConvertToTimestamp truncates the same way as the old int cast. Tests should pin down GetReplaceTime for negative, zero and multi-hour inputs, check that the day id for a known timestamp is unchanged, and check that GetLocalUnixTime round-trips through UnixTimeStampToDateTime.